The simple HTTP server behind the control API has two faults. A request handler that throws leaves its response open, so the client hangs with no reply, even though the handler already set a status. Calling Stop on the server does not end its loop: it keeps catching exceptions, and its task never finishes. The response should always end, and Stop should actually stop the server.

Right now the listen loop runs while `_task.IsStop()` is false. Each request is handed to a "handler" brain task that sets the content type, calls `_function`, and then calls `ctx.Response.Close()`. If `_function` throws, Close is skipped and the connection stays open. `Stop` only calls `_listener.Abort()`. The existing comment itself says that without a task stop the loop keeps catching exceptions. So `GetContext` keeps throwing, and the loop spins, logging each exception, until someone stops the task.

I'll move the Close into a finally block so it runs even when the handler fails, and a status the handler already set still goes out. I could have Stop stop the brain task, but the task belongs to the caller. Instead Stop will call `_listener.Stop()` before Abort, and the loop will also check `_listener.IsListening`. The blocked `GetContext` still throws, and that exception is still logged, but the loop then exits and the task ends. The tests should check two things: a handler that sets 503 and then throws still returns 503 to the client, and after `server.Stop()` the task stops running within a timeout, without any call to `task.Stop()`.